The user-report test for the Report Wizard covers restoring a saved report, declining a save, saving under a new title and Set Security. It does not cover starting a new report from the report type. Nothing checks that picking a report type fills the table choice with that type's tables, or that picking one of those tables lists its fields. These are the first steps anyone takes to build a report from scratch, so a break there would go unnoticed. The test should pin that behaviour, and the wait helper should be usable from other test classes.

ReportWizardSavesAUserReportAndItsSecuritySetting opens FormRRURWizard with the "UR" report type. It drives the wizard page through restoring "SBL Parcels", declining a save, saving "SBL Parcels by Fund" and the Set Security dialog. It then asserts on strings collected along the way. It never touches the path where a user picks a report type from cmbRptType and then a table from cmbRptTable. That path is what feeds ListOri with the fields to choose from.

I'll extend the same test instead of writing a new one, because SignIn, OpenDialog and the page already reached after btnSetSecurity give me the right setup at no extra cost. After the security step I set cmbRptType to "HOLD" through SetMyValue, the same way the control's own code would set it. Then I use PickFromList to choose "pRptHoldingBySector" from cmbRptTable. I capture two things. The first is the TableName column of the DataTable bound as cmbRptTable's DataSource, which proves the type filtered the tables. The second is the items in ListOri, which proves the chosen table's fields were loaded. I join both into one string, and the assertion expects "pRptHoldingByFund,pRptHoldingBySector|SectorName,qStockCode,UnitFaceValue". One worry is that this step runs after the earlier steps have changed the page's state. Placing it last keeps it from disturbing the existing assertions. The expected text depends on the seeded test data for the HOLD type, which I should check rather than assume. The table order comes from the data source, so the expected text fixes that order too.

WaitUntil is currently Private Shared. I'm making it Friend so other test classes in the project can reuse the same 10-second DoEvents loop for asynchronous answers instead of copying it. Other test files probably start calling it. The loop itself stays as it is.

The values are captured inside the dialog callback but asserted after OpenDialog returns. That follows the pattern the test already uses for restored and readBack, so a failure reports a clean mismatch rather than an exception thrown inside the dialog.